The HCX inventory model classes live in renbelia.hcx.inventory.model, but they still pull their binding runtime from the vmware.vapi namespaces. The using directive, the backing StructValue field, the private constructor, _GetType, _GetDataValue and the empty-value factory all name vmware.vapi types. NetworkDataSwitch is one such class, and NetworkDataItems, ResourceListErrors and Payload are others. These classes need to build against the renbelia.vapi runtime and its StructValue, StructType and binding interfaces. The doc references to those runtime types should point there too, so the package depends on one consistent runtime.

Today NetworkDataSwitch imports vmware.vapi.bindings and spells out vmware.vapi types in full at every place that touches the runtime except the BindingsUtil calls. The readonly __origStructValue field is a vmware.vapi.data.StructValue. The private constructor takes one and throws when it is null. _GetType returns a vmware.vapi.bindings.type.StructType. _GetDataValue returns a vmware.vapi.data.StructValue after writing "type", "id" and "name" into the backing value. CreateEmptyStructValue news up a vmware.vapi.data.StructValue tagged with StructDefinitions.networkDataSwitch.Value.Name. The doc comments link to the same vmware.vapi types.

The problem is a namespace mismatch. The model already sits under renbelia, but its runtime references still point at vmware.vapi. I infer the runtime is meant to be renbelia.vapi, with the same bindings, data and bindings.type sub-namespaces. As long as any class keeps the old qualifiers, the model either fails to compile or stays tied to the old runtime.

I will rewrite each qualifier in place, from vmware.vapi to renbelia.vapi. The code suggests two shortcuts. One is to drop the full qualification and rely on the using directive. The other is a namespace alias that maps the old root onto the new one. Both would reach further than this refactor needs. The alias would also keep a misleading name alive in every file. The files deliberately fully qualify StructValue and StructType, probably to avoid clashes with other types of the same name, so I keep that style and only change the root. BindingsUtil stays unqualified and will resolve through the new using directive. StructDefinitions is in the model's own namespace and is unaffected. I also update the doc-comment links, so the documentation names the types the code actually uses. The {@link vmware.hcx.inventory.model.NetworkDataSwitch} reference is not about the vapi runtime, so I leave it alone; it probably deserves its own look later.

The same edit has to go through every sibling model class. NetworkDataItems, ResourceListErrors and Payload follow the same pattern. ResourceListErrors and Payload also declare IStaticStructure and IStructure with full qualifiers in their class headers, so those base lists must change as well. NetworkDataSwitch's header needs checking for the same thing. A leftover vmware.vapi reference in any file will show up as a compile error, or as a type mismatch at the points where these classes pass StructValue into shared helpers.

Behaviour should not change at all, and tests should pin exactly that down. Constructing the class with a null backing value still throws. _GetType still returns the shared networkDataSwitch definition. _GetDataValue still writes the fields under the wire names "type", "id" and "name", and it mutates and returns the same backing value on every call. The empty value still carries the definition's name. A round trip through _GetDataValue and back, plus _Validate on a populated instance, run against the renbelia runtime, would cover the conversion path for each migrated class.